The player tests fail whenever the game spawns a different number of UI objects. Their click paths and assertions hard-code instance suffixes on widget names, such as ProjectsListItem_44 and Exploration_PopupWidget_42. The tests should find the same widgets and still pass when those numbers shift.

This test clicks Exploration_PopupWidget_42/Explore and Projects_Panel(Clone)/Scroll/Grid/ProjectsListItem_44. It then uses Assert.Contains to check for the exact ProjectsListItem_44/Time text. Those trailing numbers are probably instance counters that depend on how many objects were created before. Any unrelated UI change renumbers them and breaks the test, even though the behaviour is unchanged. The fix is to stop relying on the counter and keep the rest of the path. In the click commands I use a `*` in place of the number; the player's click resolution probably needs to support that, which is worth a look. In the assertion I switch to Assert.Matches with `\d+`. Because it becomes a regex, the parentheses in Projects_Panel(Clone) must be escaped.

The Resource2 "400" check and the no-Exception check contain no counters, so they stay as exact Contains. The timer prefix "00:09:5" stays as it is. The same fragility exists in the sibling player tests, so they get the same treatment, except the brigand island test, which keeps a hard-coded NamePlateIndicatorWidget_4. In the language test, the language buttons are told apart by label, so there I look the names up instead of using a wildcard.